The debug print of game state crashes when it runs while a ball is dying. At that moment the ball has already lost its Rigidbody2D but is still in the scene. The dump should still list every ball, reporting a dying one as standing still, so the test output has no exceptions.

The dump in Player prints every Text and then every Bubl with its position and its Rigidbody2D velocity. Bubl.Dead destroys the rigidbody at once but keeps the object alive for another 0.1 s. A dump taken in that window calls GetComponent<Rigidbody2D>() and gets null, and reading velocity then throws. Now that Game.Output also captures Console.Error, that exception ends up in the printed text.

I am not skipping dying balls. I look up the rigidbody once, and if it is gone I print Vector2.zero, since a ball without a body really does stand still. The position still comes from the transform, which is still there. A short comment explains why the null case happens.

A test should bring a ball to the point where bubl_deal is printed, then run "show" and more steps. It should assert that the output contains no "Exception" and that the ball is eventually gone.